The Lounge player (job 26) has Qobuz switched off, and no end-to-end test covers that case. Because Qobuz is off, its Home tile is hidden, so the existing streaming tests cannot reach it. The "not enabled" screen, its enable button, and the login and logout that follow are all unchecked. I want a test that opens the Qobuz view directly through a kazoo:// open argument. It should enable the service, log in with a user name and password, reach "My Qobuz", log out again, and confirm the credentials panel comes back. That would catch regressions in the enable flow.

The existing StreamingTests class has three private static helpers. Login opens a service from its Home tile and signs in through the credentials panel. Created finds the id of the aSkip'th control of a given data-ohj kind that appears after an offset in the statement stream. Clickable finds the nearest control holding some text that takes clicks. Login assumes the service is reachable from Home. Qobuz on job 26 is switched off, so its tile is hidden and the Login path can never start there.

I want a separate test class because this scenario runs its own program, and it changes player state by enabling Qobuz. Keeping it apart from the other streaming tests stops that state change from leaking into them. It needs the same statement-scraping helpers, so I'll widen Login, Created and Clickable from private to internal rather than copy them. The new class only calls Created, but opening all three up to the assembly keeps the helper set consistent. I can't reuse Login itself, because it polls for the Home tile's text. For the same reason I'll start the program with "kazoo://open?room=Lounge&select=qobuz" so the view opens without going through Home.

The flow has five steps. First, poll until "Qobuz is not enabled" appears and click the first ohjbutton created after that point. Second, take the offset of "Got a Qobuz account?" as the panel start. Third, fill the first textbox with a user name. Fourth, fill the password box by matching on the longer kind string that includes its placeholder and okbutton attributes, skipping one. This is fragile, and it depends on the attribute order the page emits, which I should confirm. Fifth, click the panel's first ohjbutton and poll for "My Qobuz" after the recorded length.

Logout needs the second credentials link, which I find by matching the "common-link right btn-credentials" class. I'm using index 1 on the assumption that the first one belongs to something else, probably an earlier view. That needs a check against the real output. After clicking it I'll wait for a "Logout" string and click its id through IdOfText.

The final assertion is the important one. The login container is the last "full-height credentials-container" created before the panel offset, and the test polls for it to fadeIn(0) again after logout. Every poll after the first searches from a recorded length, so text from earlier steps cannot satisfy it. The test pins down four things: enabling from the disabled screen works, the login panel accepts credentials, "My Qobuz" appears, and logging out shows the credentials panel again. The fake Qobuz service and job 26's configuration in other files probably have to support enabling and this account, and that still needs a look.